A test that checks the game follows a Chinese system language on a new launch cheats today. It builds a second App by reflection and asserts on a localization string. It should instead simulate a real fresh process of the game. It should then check what the player actually sees on the start screen. Otherwise the test proves little about real launches.

Right now App keeps a static readonly sInstance that is created eagerly. Because of that, the test can't reset it. So it builds a private App through Activator.CreateInstance and calls InitIfNeeded on it. Then it checks L10nManager's "text_score" string, and in the finally block it builds yet another App to restore English. That copy never becomes App.Instance, so the real launch path isn't exercised. I'll make sInstance a lazy, resettable field. The base GameTest already clears SceneController's sInstance by reflection at setup. I'll pull that into a NewProcess helper that resets both SceneController and App, and the constructor and the test will share it.

The test then launches once in English and checks that formatting only applies when arguments are given. Next it sets the Chinese system language, calls NewProcess, and launches again. It asserts that the StartTitle text reads 两个鸡蛋，四条跑道. The finally block only resets systemLanguage to English. The next test's constructor already starts a fresh process, so the extra App construction there is no longer needed.